The alchemy panel has three problems. Closing it can throw a null reference when the shared equipment list has no parent. Opening it straight to the refine page can leave the refine tab unchecked. When the player's fortune updates in strengthen mode, the second material counter is coloured by bag item count, not by whether the player has enough gold. Each should behave correctly.

In `Destroy`, the guard checks that the `EquipList` singleton's gameObject exists and then goes straight to `transform.parent.gameObject` to compare it with `objEquipmentIntensify`. If the list has already been detached, or was never attached, `parent` is null and the dereference throws during teardown. I'll add a null check on `transform.parent` between the two existing conditions, so a missing parent skips the reparenting instead of crashing. In the navigation switch, the `NAV_REFINE` branch hides `objEquipmentIntensify` and closes `RuneView`, but it never sets `chkRefine`. When the branch is reached by code rather than by a click, the tab toggle can disagree with the page that is actually showing. Setting `chkRefine.value = true` there keeps them in step. Setting the toggle probably fires its change handler; that still needs a look, to rule out a loop back into the switch.

In the `UPDATE_FORTUNE` handler, `lblMaterial2Count` turns red only when `getGoodsCountInBag(material2Id)` is below `material2Count`. In strengthen mode that label probably shows gold, so a gold change should colour it by `MeVo.instance.gold` against `currentGoldConsume`. I'll branch on `_isStrenMode` inside the condition and leave both colour values as they are. A test should check that the label turns red or back to normal when gold crosses `currentGoldConsume` in strengthen mode, and that the bag-count rule still applies outside it.